The gacha screen tests construct their own cover, detail and result pages and register the gate-animation prefab. They pass those hand-made pages into the town setup. As a result the gacha screens exist only inside this one test fixture, and any other test or host scenario that opens the gacha screen gets nothing. The gacha pages and the animation asset should instead be part of the shared economy world the host builds, the same way the inventory screen already is. The tests should then find the pages where the game itself keeps UI nodes.

Right now the test fixture's setup registers the UIGachaAnim prefab at its asset path and then signs in through EconomyKit.SignIn. It passes a callback that creates level_root, builds three pages with the local Cover, Detail and Result helpers, and hands their GameObjects to EconomyKit.Town. Those helpers assemble each page by hand with EconomyKit.Child and EconomyKit.Label: the card template under CardList/ScrollView/Grid, the guarantee panel and reward slots on the detail page, and the ten result slots. The pages are plain root GameObjects kept in the statics s_cover, s_detail and s_result. Nothing outside this fixture knows about them.

This is a problem because the host already builds a UI node tree for the economy screens. Inventory, for example, is built next to tips_label and VIPManager and is registered with its assets. Gacha is the exception, so the host world is incomplete and the gacha construction code cannot be reused. It also puts the pages outside UIManager's node root, which is probably not how the game finds them.

My plan is to move the construction into the host, alongside BuildInventory. BuildGachaCover, BuildGachaDetail and BuildGachaResult will create the pages under the nodes transform with the same hierarchy the test used. The anim prefab registration moves into RegisterEconomyAssets. The fixture then only needs level_root in its sign-in callback. It looks the pages up under UIManager.Instance._uiNodeRoot by name with FindChild and takes their components. I could keep passing extra objects through EconomyKit.Town, but that would leave two sources of truth. Building the pages in the host is what the inventory precedent suggests.

While porting, I want the host versions to be somewhat more faithful than the test's were. The cover page gets a wired Close button through the existing Buttons helper. A small Tappable helper gives objects a collider and an onClick that sends the screen a "Message" carrying the object. The detail page's buy buttons will likely need that. The test never had these, so I have to check that the extra wiring doesn't change what the existing assertions observe.

A few edge cases need care. FindChild returns null if a name differs even slightly, and the test would then fail with a null reference in setup instead of a clear message, so the node names must match exactly: UIGachaCoverPage, UIGachaDetailPage, UIGachaResultPage. The prefab registration now happens inside RegisterEconomyAssets. It has to run before anything that loads UIGachaAnim, and registering it again in tests that share the world should be harmless. That is worth checking. The _allButtons arrays that the old helpers set to empty should stay set in the host versions, because the pages probably iterate them. I also need to confirm that EconomyKit.Town still works when it is given no gacha pages, and update its signature or callers if it expects them.

The existing gacha tests should keep passing unchanged. They already read labels through Text(page, path), so they pin down that the host-built hierarchy keeps every path the pages resolve: card labels, guarantee panel, reward slots, and result slots. It would also help to assert that the three pages live under the UI node root and that the anim prefab loads from its asset path without the fixture registering it.